When the last used topology file has been deleted or moved, startup falls back to a new topology, but the settings still hold the dead path. A missing file should be forgotten just like a file that fails to open, with no prompts.

In Initialize, a null or empty LastGeometricTopologyPath and a path whose file no longer exists share one branch. That branch calls NewGeometricTopology(newTopologyName) and returns. It never touches the setting, so the stale path survives and is probably checked again on every start. The failed-open path already clears the stored path, so the two fallbacks disagree. The fix is to set settings.LastGeometricTopologyPath to String.Empty in that shared branch before creating the new topology. For the already-empty case this changes nothing useful, so I keep one branch rather than splitting it. I also reword the doc comment so it names the missing file as a case.

A test should point the setting at a full path to a file that does not exist, then start the view model. It should check that the topology is empty and that no save-changes question was asked. A good follow-up is to check whether anything compares this setting against null rather than empty.